Positions written with ToString as "x:..,y:..,z:.." cannot be read back on machines where the culture uses a comma as the decimal separator. The comma clashes with the pair separator, and stored coordinates fail to parse or come back wrong. Writing and reading should behave the same under every culture.

Right now ToString runs string.Format without a format provider, so on a German-style culture x=1.5 is written as "1,5". The parser splits the text on ',' into "key:value" pairs, so that value breaks into pieces and the key check or the count check fails. The read side has the same weakness, because Convert.ToDouble uses the current culture. I pass CultureInfo.InvariantCulture to both calls. Then the text is the same under every culture and its decimal point never collides with the separator. Switching the separator to ';' would break text that is already stored in the invariant format, so I keep the format as it is.

The same bug sits in the liquid-volume class ("vol:..,aspRate:..,DispRate:.."), and its comment already admits it, so I fix that one the same way. A test should set a comma culture, for example de-DE, and check that a value with a fractional part such as 1.5 round-trips through ToString and the parser unchanged.